Saved dates such as mission record dates, reward times and last-game dates are written and read back using the device's current culture. If the player changes their locale, the saved text can read back as a different date or fail to parse. Saved dates should read back the same under any device culture.

The date properties on DataStore, GamePlayRecord and the mission records keep their values as strings, because Unity's serializer cannot handle DateTime. Each setter calls value.ToString() and each getter calls DateTime.Parse with no format provider. Both therefore follow CultureInfo.CurrentCulture. Day-first and month-first cultures read the same text differently, so a stored "1/13/2026" can fail to parse or change meaning after a locale switch. The fix is to pass CultureInfo.InvariantCulture to both the write and the read in every one of these properties. The empty-string and null rules (MinValue, or six hours past it for lastSimpleReward) stay as they are. Strings already saved under a non-invariant culture may still misparse, which probably needs a look.

In the test, I set a threeDayMissionRecord date and then switch CurrentCulture to en-GB. The date must read back equal. The test restores the original culture in a finally block so other tests are not affected.